When saving visit changes fails, for example because the batch commit throws, the screen stays stuck in its saving state and the exception goes unhandled. The user has no way to recover. A failed save should leave the view usable again so the user can retry.

SaveChanges sets IsSaving to true and then awaits a Task.Run that calls Visits.BatchCommit. On success, it marshals back to the main thread to clear IsDirty and IsSaving and to raise the success toast. If BatchCommit throws, that main-thread block never runs. The exception comes out of the awaited Task.Run and escapes SaveChanges, so IsSaving stays true. Any busy indicator bound to it probably keeps spinning, and the error is unhandled.

I'll wrap the awaited Task.Run in a try/catch. On failure I reset IsSaving through Device.BeginInvokeOnMainThread, matching how the success path updates properties. IsDirty stays true, which is correct because the changes never persisted, and no success toast is shown. A similar save method in another view model gets the same treatment. It also tracks the error with AppCenter Crashes, and this catch could probably do the same. A test should make BatchCommit throw and check that IsSaving ends up false while IsDirty stays true.